Manual battle cannot be played. When auto battle is off, the battle display stops at the skill choice and waits for an answer, but Lua's battle window never learns which skills and targets are available. There is also no way for the player's choice to get back to the battle, so the fight can only go on once auto battle is switched on. The window should receive each offer of skills and targets, and the player's pick should be applied. A pick that was not offered should be ignored. The targets' arrows should show during the choice and clear once a valid answer arrives.

Today, when BattleDisplayManager gets a BattleSelect state, it sets m_is_waiting_select and waits. Its only exit is the auto-battle check, which calls BattleStateManager.Resume with an empty Hashtable. Nothing tells Lua what to offer, and nothing listens for an answer, so a manual battle stalls until auto battle is switched on. The header comment already promises a player's answer through Resume, but no path for it exists.

My plan is to keep the state's skill_select list when a BattleSelect arrives. While it is pending I show each target's arrow, coloured by counter relation, and broadcast the offer to "CardBattleMain:action_skill_select". The offer carries the card id and each skill's target list. In Awake I listen for "CardBattle:action_select_skill", and I remove that listener in OnDestroy so a reloaded scene does not keep a dead callback. The answer is a JSON string with skill_id and target_id. I look the skill up among the offered selects and accept the answer only if its target is in that skill's target list; anything else changes nothing. The auto path and the answer path should share one resume helper, so both clear the waiting flag and the arrows the same way. I prefer an explicit message pair over having Lua poke into state, because the skill select already speaks to Lua through MsgManager.

Edge cases: a stale or bogus answer (unknown target, or no offer pending) must not resume anything and must leave the arrows up. Once the answer is accepted, the arrows must be gone, and the next offer must show them again.

The test should pin down real behaviour. With a Knight against a Goblin, the first answer names target 99, which was not offered, and must be ignored with the yellow arrow still showing. The next answers are Strike (101), then Blast (102), each on target 21. The battle should be won with exactly two offers. The first offer's JSON should be exact, the verify log should record skills 101 then 102, and the player should take two rounds, since Strike alone would need three and Blast alone one.